The Mono check is written out three separate times: in Shell.Open, in MainForm's ActiveForm fallback and in RoundCombo's paint handling. They use slightly different forms. This makes the code harder to read and risks drift. One shared answer to "are we on Mono?" should serve all three places, and behaviour should stay the same.

Three places each ask whether the runtime is Mono by looking up Type.GetType("Mono.Runtime"). Shell.Open checks it for null inline to choose between shell execute and xdg-open. MainForm's ActiveForm does the same lookup inline to decide whether to fall back to the form holding the focus. RoundCombo keeps its own private static readonly Mono field and uses it to skip the WM_PAINT and WM_PRINTCLIENT device-context paths. I'm adding one public static readonly bool Mono to the existing Compat class. Its doc comment names the shell-execute, device-context and front-window uses.

Then Shell.Open uses !Compat.Mono. ActiveForm flips its ternary to Compat.Mono ? focused form : null. RoundCombo drops its field, and its explanation moves to a comment above the WM_PAINT check. The field is evaluated once, and every branch keeps its current polarity. A test should confirm that each branch still picks the same path on .NET and on Mono.